The combined message text on an HR message is hard to read and fragile. Subject, body and "Initiated By" run together with no line breaks. A message with only some fields filled comes back as an empty string. Raw HTML in field values passes straight through into the HTML-formatted text. It should separate each section with a line break, still build when fields are missing, and escape HTML in the values it inserts.

Today the repository test pins `EntireMessage` to output where the subject and body are glued together ("Email Subject: HiMessage: BodyInitiated By:"). It also expects an empty string for an `HR_MESSAGE` that has only `EM_FROM` set. That probably means the property gives up entirely when any field is null. Since the text is built with `<br>` elsewhere, the missing breaks look like an oversight. The all-or-nothing empty result also hides real content. I want the test to describe the intended format so the property is held to it. I still need to check that `EntireMessage` itself produces exactly this output.

The test should pin three things. The first is the `<br>` after the subject and after the body. The second is that a sparsely filled message still renders, with missing values as empty text, so it ends in "<br>Initiated By:  at  ". The third is that a From value like `<b>x</b>` comes out encoded as `&lt;b&gt;x&lt;/b&gt;`. The existing check that a full message ends with " 10:00" stays as it is.